AbstractScreenActionFlow does not declare the private backing state for its name, description, local variables and cached property descriptors, so its partial members have nothing to hold that state. A stale Expressions using directive is also present. The class should compile cleanly alongside the other model partials.

AbstractScreenActionFlow is a partial class that implements IParent<Variables.LocalVariable>. Members elsewhere in the class probably read and write a name, a description, a sequence of local variables, and a cached property-descriptor enumerable, but this part of the class declares no fields for them. Sibling classes such as AbstractContentNode, SubTask and ReferencePlaceholder are getting the same kind of private fields in this round. So I'm declaring _name, _description, _localVariables (an ISSSequence<Variables.LocalVariable>) and properties (an IEnumerable<PropertyDescriptor>) here as well, with names that match those classes.

I'll also remove the ServiceStudio.Model.Expressions using directive, since it looks unused here. That needs a build to confirm nothing still relies on it. I still need to check that no other partial of this class already declares these fields, or the build will hit duplicates. The build is the main test. After that, a quick check that screen action flows still load and keep their local variables would settle it.